In the campaign metadata call, the result of `PerformStandardOperation` is stored in a local variable and then returned on the next line. That variable adds noise. The method should return the awaited result directly, the same way sibling CDS service methods are being tidied, with no change in behavior.

Today the campaign path gets an authenticated `HttpClient` for `metadataUrl` and awaits `CDSService.PerformStandardOperation<CDSCampaignResponse>`, passing both cancellation tokens. It assigns the result to `campaignResponse` and returns it right away. As the comment says, the call is sent once with no retry. If the earlier check fails, the method returns `new CDSResponse<CDSCampaignResponse>(response.Status)`. The local variable is never inspected or logged, so it only adds a line. The same pattern appears in the add-property and bulk-purge methods and in the list operation that returns `MapToOfficialMessage`. Those are being cleaned up the same way.

I am keeping the `await` and not returning the task itself. That keeps the method's async shape, so exceptions still surface inside this method, and the enclosing `using` scope, if there is one, is not disposed early. The status-fallback branch and the single-attempt behavior stay as they are. Existing tests for the campaign call should still pass unchanged. It is worth confirming that both a success and a failure status from the response pass through to the caller.